Operation progress entries report outcomes through a mix of synonymous values. Success shows up as Done, Ok or Success, and failure as Error, Failure or Fatal, depending on which operation wrote it. Anything that reads these progress logs, such as a status display or a summary of an operation, has to treat all of these spellings as meaning the same two things. That is easy to get wrong and hard to extend. Every step of the add-model, delete-driver and queue-installation operations should report exactly one success value and one failure value.

In the add-model flow on all servers, the progress entries mark the master's "AddModel" step as Done. When synchronization to the slaves is enqueued for later, the "SynchronizeAddModel" entry is also Done. If enqueueing throws, that entry is Error. The final synchronization summary picks between Done and Error through a nested condition. Elsewhere, the delete-driver code mixes Error, Failure and Success. The queue installer uses Done, Ok, Error and Fatal. The distinctions among these values carry no meaning I can find, so there is no reason to keep them.

I'm settling on Success and Failed as the only two outcomes. Success already appears in the delete-driver summary, so keeping it avoids churn there. For failure, one name replaces Error, Failure and Fatal. I won't keep a separate "fatal" level either. The CreateCheck case that used Fatal is a plain failure of that step, and the Reason text already says how serious it is. Once no caller uses the old members, the enum can probably be reduced to the new set. Then the compiler flags any reference I missed, and the "further files" still need a sweep to confirm nothing else uses the old names.

The edge cases in this file keep their current meaning and only change spelling. When the model name already exists, synchronization is reported as Success with "-" as its value, because there is nothing to do. An operation that is enqueued to run later also counts as Success. A partial slave sync, where fewer slaves succeeded than slaveCount, is Failed. A full sync is Success. I still need to check how progress logs are serialized and whether stored entries or a front end parse the old names. If they do, the readers need updating too, or old records need to be mapped on read.

Tests should cover the SynchronizeAddModel summary in each of its three branches: model already exists, all slaves updated, and some slaves failed. They should also cover the exception path during enqueueing, asserting Failed along with the "0/{slaveCount}" value. Similar checks for the delete-driver summary and the queue installer's Driver and ApplyConfig feedback would confirm that only the two values are ever emitted.